If I open a photo, start an edit, press Back and then open another photo right away, the editor breaks. The cancelled job is often still running at that moment, and starting the next job then throws, so the new photo's preview never appears. Saving also runs on a background thread, but the phone only lets the UI thread read and encode the bitmap, so saving can fail. When a job fails, nothing is shown; only the busy state clears. I want a new photo to open cleanly even while a cancelled job is still ending. Saving should work, and failures should be reported to the user.

Today `Initialize` builds the new bitmaps, sets `IsInProgress` and calls `_worker.RunWorkerAsync()` directly. Its own comment says that call throws if a job is still running. The back-key path only calls `CancelAsync` and clears `Preview`. A cancelled job keeps running until `DoWork` notices, and its completion is posted back to the UI thread. So opening another photo quickly hits a busy worker. `DoWork` also calls `SaveToPictureLibrary()` on the worker thread when `_processingFlag` is set and the job was not cancelled. On the phone, reading and encoding the bitmap is limited to the UI thread, so that save can fail. `RunWorkerCompleted` ignores `e.Error` apart from resetting `IsInProgress`.

I could wait or block until the old job ends, but that would stall the UI thread that must run its completion. I could create a fresh BackgroundWorker per job, but then I would have to track which worker's results still count. Instead I will remember the request in a `_restartPending` flag when `_worker.IsBusy`. `RunWorkerCompleted` then checks that flag first. If it is set, it clears it, starts the worker again and drops the stale result. `IsInProgress` stays true across that handoff. The back-key path clears the flag too, so a job that was only waiting is abandoned with the cancelled one. I also want it to raise `PropertyChanged` for `Preview` after nulling it, so the view actually lets go of the old image. Probably the plain field assignment does not notify, but that still needs a look. Whether `Initialize` resets `_processingFlag` before the restarted job runs also needs a look. Otherwise the new job could save instead of previewing.

Saving moves into `RunWorkerCompleted`, which runs on the UI thread. It goes inside a try/catch so an encoding or media-library error shows its message instead of escaping. The success message is shown only after the save returns. `DoWork` keeps setting `e.Cancel` from `CancellationPending` and no longer saves. A completed job with `e.Error` set now shows that error's message. The class summary changes to say the copy is saved afterwards.

A test should reproduce the race deterministically with a SynchronizationContext that queues the worker's posts until the test pumps them. The test opens one photo, sends `apply_button_click`, presses Back, opens a 300×600 photo, then pumps until the editor is ready. The preview should come out 225×450, showing that the second photo was processed and the cancelled result was discarded.